The test comments in the service tests refer to work by numbered "jobs", such as "job 9" for ads, "job 10" for the store, "job 17" for share, "job 23" for debug helpers and "job 24" for a sequence from a written rule. The header lists these numbers too. The numbers mean nothing to anyone reading the tests now. They point at a planning list that is not part of the code. The comments should say what each test checks in plain words, with no job numbers. The menu and game test headers should read the same way, so all the test files are consistent and easy to follow.

Right now the service test file opens with a header that calls its contents "the service jobs" and tags each area with a number: ads (9), store (10), share (17), debug helpers (23), and a sequence from a written rule (24). Each test's leading comment also starts with "job N:" and then the real description. For example, "job 9: the banner from the start and an interstitial when the continue after a game over is declined". The descriptions are good. Only the prefixes are noise.

The problem is that the numbers come from some outside work breakdown. A reader of ServiceTests cannot look them up, and nothing in the code ties "job 23" to anything. They also suggest an order or a set that no longer matters. The sentence after each colon already says what the test pins down, for example that Ctrl-click turns a level open, then silver, then gold, then locked, then open, or that autoplay takes the good door of every timed room. So the fix is to remove the labels and keep the words.

One option is to turn the numbers into named regions or test traits. That would add structure nobody asked for, and categories would still need a meaning someone keeps up to date. Another option is to rewrite the descriptions. They are accurate as they are, so rewriting risks changing what they claim. I will just drop the "job N:" prefix from each comment that has one: the ads test, the two store tests, the share test, the three debug tests (Ctrl-click, autoplay, unlocking worlds), and the written-rule sequence test. In the header I will change "The service jobs" to "The services" and remove the parenthesised numbers. The list stays as ads, store, share, debug helpers, and a sequence from a written rule. The second header line about a room rule's sentence read through i18n does not change.

There are small points to watch. Some comments continue onto a second line, such as the store and share ones. Only the first line carries the prefix, so the continuation lines stay as they are. After the prefix goes, the sentences start lowercase, except the Ctrl-click one. That matches the style of the other comments, so I will not capitalise them. The odd spelling "unlocAllkWorld" in the debug comment probably matches a command name used elsewhere, so I leave it exactly as is.

The same wording problem is in the other test files' headers. The menu tests say "The menu's jobs from the start" and the game tests say "The game's jobs from the menu as a person plays them". These should become "The menu from the start" and "The game from the menu as a person plays it", so no file still uses the "jobs" wording. Their lists of topics stay the same. I should also search the rest of the test project for any leftover "job" references, because there may be others I have not checked yet.

This is a comment-only edit, so no test assertion or behaviour changes and no new test is needed. The check is that the test project still builds and every existing test, AdsShowUntilThePlayerHasNoAds, TheShopSellsLifePacksOnlyWhenPaid and the rest, passes without any change to its assertions.